LoginParams compares URI and UserName without regard to case, but its hash code still depends on case. Two logins that differ only in case are therefore equal yet may hash differently. That breaks hash-based lookups and de-duplication, so the hash has to agree with Equals.

Equals on LoginParams compares URI and UserName with StringComparison.CurrentCultureIgnoreCase. GetHashCode XORs the plain string GetHashCode of each part and uses 0 for a null part. Those string hashes are case-sensitive, so "https://A.test" and "https://a.test" compare equal but can land in different buckets. A HashSet, a Dictionary key or Distinct could then keep both. The existing comment in Equals already records this mismatch.

I could make Equals case-sensitive instead, but the login cache behaviour probably depends on case-insensitive matching, so the hash should follow Equals. I'll hash each part with StringComparer.CurrentCultureIgnoreCase, the same culture and rule Equals uses. Ordinal ignore-case would not be consistent with it. Null parts still contribute 0, and the XOR combination stays as it is. The Equals comment needs updating too.

A test should build two LoginParams that differ only in case, one of them with a null part, and check that they are equal and that their hash codes match.